Test classes each carry their own copy of the steps that sign an employee in by login: find the employee, take the first aggregated profile, set its main profile and initialize the user context. The copies are starting to drift. We want one shared way to sign in so they stay identical.

In this test class, SignIn looks up the employee in DemandsOrganizationView.DomainLoginEmployeeMap by login. It takes the first of Profiles.AggregatedFor, builds a User and sets its operation profile to the main profile. It then calls IUserService.InitializeUserContext with a bare DefaultHttpContext and the "User" role. Other test classes repeat this almost word for word, but they already differ. Some run in an explicit operation scope and set RequestServices on the context. Some pass configured DefaultRoles or a custom role. Some return the User and some do not. Fixing one copy leaves the others behind.

I'll move the sequence onto ServicesHost, since every test already holds one. It takes the login, an optional operation provider (falling back to the host's begun operation) and optional roles (defaulting to "User"), and returns the User. The local SignIn here stays as a one-line wrapper so call sites don't change. One difference is that the context now always gets RequestServices set, which this file did not do before. I should check that host.Get resolves from the same operation the helper falls back to. The existing tests should still pass unchanged, since they pin down that the signed-in user sees the same data.